The Kontrolle controller no longer builds against the current domain types. It refers to enum members by names that probably no longer match their definitions: the attachment step of KontrolleProcessStepElement, and the mobile document class of AttachedDocumentClass. It also imports several namespaces it does not use, and some of them may not resolve. The controller should compile again and behave as intended. The attachments step should show its own swipe navigation, and mobile reports should still be kept apart from the other available reports. Neighbouring controllers have the same problem and need the same alignment.

When the controller shows the attachments detail, it sets the step title, calls SetSwipes4Kontrolle with KontrolleProcessStepElement.Attachment, swaps in the attachment view and recalculates the layout. When it loads reports, it splits the result of GetAvailableReports into two lists by ReportInfo.DocumentClass. Reports equal to AttachedDocumentClass.DocumentMobil go into mobilReports. Every other report goes into allAvailableReports. The comment says the two lists together hold every available report exactly once. The logic is fine. The problem is that these member names probably do not match the enums as they are now defined, so the file does not compile.

The fix is to use the names the enums actually have. I will check the enum definitions, but the step member is probably Anlagen and the document class member is probably adcMobilDocument. The other option is to add aliases to the enums so that the old names still work. That would leave two names for the same value and make callers inconsistent. The Weiteretaetigkeiten controller already has to switch its own mobile-class check to adcMobilDocument, so one canonical name across all controllers is the cleaner choice. Both report filters must use the same member, one with == and one with !=. If they differ, a report could land in both lists or in neither, and that would break the "every report once" rule.

The same file imports namespaces it does not use, including Extension, Core, ChartingView view models, Attachments, OnRefAutoProxy, Events, Domain.Services and UI.Shared.Processing. I am removing them so that no stale reference can block the build. I still need to confirm that nothing else in the file depends on them, for example an extension method or AttachedDocumentClass itself. The other controllers need the same clean-up of their usings and enum names.

A test should load a set of reports that includes mobile-class and non-mobile reports. It should check that mobilReports holds exactly the mobile ones, that allAvailableReports holds the rest, and that no report appears in both lists. A second check should confirm that the attachments step sets up its swipes for the Anlagen element and not for a neighbouring step.